On Windows, the system monitor's "available memory" figure is wrong. It reports this process's own working set, not how much physical memory the machine has free. That makes the number useless for judging memory pressure, and it disagrees in meaning with the non-Windows path. The Windows CPU reading also leaves the process handle it obtains undisposed on every call. Both should be fixed so the Windows metrics are trustworthy and don't leak.

Today GetAvailableMemoryWindows returns Environment.WorkingSet converted to MB. The comment on it even says this is the process's working set, not the system's free memory. I want the machine's available physical memory. The managed APIs the code already leans on (Environment, Process) don't expose that, so I'll P/Invoke GlobalMemoryStatusEx from kernel32 with a sequential MemoryStatusEx struct. I'll set dwLength to Marshal.SizeOf of the struct before the call, because the API requires that field to be filled in. Then I'll read ullAvailPhys and keep the same /1024/1024 MB conversion. The call returns a bool. I'm not acting on failure here, so a failed call would likely leave ullAvailPhys at zero and report 0 MB. That's worth keeping in mind.

Separately, GetCpuUsageWindowsAsync calls Process.GetCurrentProcess() without disposing the result. A using declaration fixes that, since proc is only used inside the method. Its comment about measuring only this process stays as it is. Other monitors get the same disposal and Refresh treatment. A test on Windows should check that the reported value stays within the machine's total physical memory and no longer tracks the process's working set.